The channel-picking method in NAudioController works out which channel group to use from the sound type twice, once to fetch the channel array and once to index the rotation counter. I'd like that mapping done once, so the array and the counter can't drift apart if the mapping changes.

Right now the method maps the sound type to a channel group index with a ternary, BgmStream becoming Bgm and everything else its own int value. It does this inline when it casts channels[...] to AudioSource[], and then repeats the same ternary a few lines later to build idxVal for currentIdxs. The two expressions happen to match today. But if someone changes the mapping in one place and forgets the other, the code would read one group's channels while advancing another group's counter, and nothing would complain.

The fix is to compute idxVal once, before fetching myChannels, and use it for both the array lookup and currentIdxs. This changes no behaviour. The soundEnabled check and the early return when there are zero channels stay where they are, and no extra integer is needed, since idxVal already exists. A test should check that requesting BgmStream still lands on the Bgm channels and advances the Bgm counter.